The tests can answer message boxes that pop up during a call, but they cannot drive the program's own modal screens: logon, options, copy password and the like. Opening such a screen blocks the test, so nothing can fill in its fields, press its buttons or react to a second screen it opens. I want tests to open these screens the way the program does and walk through them step by step. Any message box that appears should be answered and its text kept for checking. A test that hangs should fail with a clear message. Tests also need a short way to store accounts exactly as the entry screen does, including the reused-password counts.

Today the test module has a timer-based helper that answers message boxes while a call runs. It uses FP_FindButton to press a button by the start of its text. That covers code that only raises messages. It does not cover a test that calls ShowDialog on a real form, because control never returns until the form closes. I need a driver that runs while the modal loop is active. It takes an action that shows the form, plus a list of steps, each a function returning Boolean. A step that returns False is tried again on the next tick.

The tricky part is a step that itself opens a modal screen, such as pressing OK, which raises a message or another dialog. If the step ran directly inside the Tick handler, the handler would block inside that nested modal loop, and the rest of the run would stall there. So the tick handler only decides what to do, and it posts the step through SynchronizationContext.Current to run outside the handler. blnPosted stops a second post while one is pending. While a step is in progress I record how many visible forms existed when it started, in intBusyForms. A later tick only moves to the next step once the visible count is above that, meaning the step has opened something new. After the step returns, the saved value is restored. This keeps steps from racing ahead of the screen they belong to.

Message boxes get priority on every tick. I find the last visible form whose type is exactly Form, the plain message screen, and record its label texts in g_lstDialogText. If g_queAnswer is empty I press its AcceptButton. Otherwise I dequeue a text and press the matching button. Tests can then assert on how many messages appeared and what they said. For example, a wrong logon password should produce one message and the right one none. The queue is cleared at the end so answers do not leak into the next test.

For failures I want the test to end instead of hang. After 400 ticks of 100 ms I throw a TimeoutException that names the stuck step and includes the collected texts. Any exception, whether from a step or from the tick itself, stops the timer, keeps only the first error, and closes every open form in reverse order so all modal loops unwind. Once the show action returns, the error is rethrown wrapped, with the original as its inner exception. A message form with no AcceptButton and an empty queue fails this same way, which seems right.

Two small helpers go with this. One returns the last visible open form of a given type, so a step can reach a dialog opened by production code, such as the options dialog from FP_ShowOption. The other stores accounts the way the entry screen does. It builds the insert with FP_EntryInsertSQL, updates the reuse counts with FP_UpdateDupPassInfo, and runs the SQL, asserting each step. Inserting rows alone would leave the counts wrong, and the options screen's reused-password grid depends on those counts.

The tests to write should check the following. Logon accepts the saved password and refuses another. Saving options reaches PARAM2, sets g_blnUpdateMDB and lists a reused password with its count. Copying puts the ID and password on the clipboard and clears it later. Between them these exercise nested dialogs and message capture.